Some helper names in the HUD code do not say what the helpers do. `QE()` is named after the default Q/E keys, but it actually returns the game's localized previous/next tab key names. `Format(double)` formats a length in metres as a centimetre or metre string, which its name does not convey. Readers mistake them for something else. Please give these helpers names that describe their purpose. HUD text and behaviour must stay exactly as they are.

Right now the pane hint passes `QE()` into `Lang.T("sg_hud_keys_pane", ...)`. `QE()` joins `Lang.L("$KEY_TabLeft")` and `Lang.L("$KEY_TabRight")` with "/". That makes the name wrong: on rebound keys or a gamepad the value is not Q/E at all. The compass step calls `Format(Glazing.Radius(Cutting.RadiusSteps))`. `Format` shows values under 1 m in centimetres with "0.#" and otherwise in metres with "0.###". Because the test is `!(m >= 1.0)`, a NaN also ends up in the centimetre branch. A bare `Format` reads like a generic string helper, and it sits close to `string.Format` in name.

The fix is a pure rename: `TabKeys` and `FormatLength`. Their bodies, their doc comments and the NaN note stay as they are. Both helpers are private static, so the only callers to update should be the two in this file: the compass radius step and the pane keys line. I'll still search the file for any other uses before renaming. I'm not changing the formatting or adding a unit parameter. Any behaviour change would turn a naming cleanup into a display change. The same clarity pass probably also covers names like `add`→`shade` and `bevel`→`leadPlane` in the visual code. Those changes are independent of this file.

If there is a test, it should pin the output: 0.255 gives "25.5 cm", 1.25 gives "1.25 m", and NaN takes the centimetre path. It should also check that the pane keys hint still shows the localized tab key names joined by "/".